The zodiac config class has a helper that works out a job's zodiac layer for a player, and that helper is no longer wanted there. Its doc block also stacks on top of the "stars of a job" summary, leaving the star lookup undocumented. Remove the helper and restore the lookup's documentation.

GetJobLevel takes the stars from GetJobAttrs and returns the lowest player.Zodiac.GetLevel among them, or 0 when the job has none. Its null check is dead code, since GetJobAttrs returns a fresh empty list rather than null. The more visible problem is the comments. The "stars of a job, in Id order" summary sits directly above GetJobLevel's own summary, so both blocks attach to GetJobLevel and GetJobAttrs ends up with no documentation at all.

I could keep the method and just move the stray comment back onto GetJobAttrs. But the layer rule depends on player state, which sits oddly in a config lookup, and the helper isn't wanted here. Deleting it also puts the existing summary straight onto GetJobAttrs. Before I delete it, I need to search the project for GetJobLevel callers. Any caller has to compute the minimum itself or move to another home, or the build breaks. Afterwards, I'll check that the project compiles and that GetJobAttrs still returns an empty list for an unknown job.